When logging is started from more than one place at nearly the same time, the log browser can try to start a second worker or replace a thread that another caller has just created. Starting logging should be safe under concurrent calls: exactly one worker drains the queue, with no thread-start errors.

The start path in the log browser form checks `_uiThread.IsAlive` and returns if a worker is running. Otherwise it calls `CreateLoggingThread()` and starts `_uiThread` with a fresh `StopToken`. The check and the replace-and-start are separate steps. If two callers reach them together, both can see a dead or unstarted thread. Both then create a thread and start it. That can leave two workers draining the shared `_logData` queue, or it can call `Start` on a `Thread` the other caller already started, which throws.

I am adding a private readonly lock object and wrapping the alive check, the creation and the start in one `lock`. That makes the decision and the action atomic. I am not locking on `this` or on `_logData`, because other code may already use those. The synchronized queue only protects its own operations, not the thread lifecycle. `StopLogging` and any other writers of `_uiThread` probably need a look to decide whether they should take the same lock. A test should call the start path from several threads at once and assert that exactly one worker runs and that no exception surfaces.